The aiming code in the player input handler stores each computed rotation in a local `Angle` variable used only once, and the same needless-temporary pattern shows up elsewhere. It clutters the logic and may draw compiler or analyzer noise. The rotation should be assigned directly. Aiming, stick-facing and velocity-facing must behave exactly as before.

In the rotation handling, three branches each declare `float Angle` and assign it straight to `player.Prop.Rotation`. Two compute it as the negated `Math.Atan2(ThumbY, ThumbX)`, one in the aiming path before `TriggerAiming()` and one when either thumb axis is non-zero. The third uses `Utilities.V2ToAngle(player.Prop.Velocity)` when velocity is non-zero. The temporary adds nothing. It is the same computation, and declaring `Angle` in sibling scopes only invites confusion. I assign the expression directly to `Rotation`. I keep the negation and the `//Atan2(y,x)` note, since the comment above explains why the stick's Y must be flipped for screen space.

A helper for the duplicated Atan2 expression is tempting, but that is more than this cleanup needs. The same sweep removes other dead or single-use locals: an unused `special`, `shadowColor`, trailing `key++` and `counter++`, and `tgtColor` colours inlined into draw calls. A test should check that stick input straight up (0,1) still yields -PI/2, that the aiming path still triggers aiming, and that zero stick input with zero velocity leaves rotation unchanged.